Some local variable names in the editor and source-location code misdescribe what they hold. In SourceLocator, a variable called relativePath actually holds the directory part of the file path. Elsewhere, names like spans1, prevLineText and snapshotSpan mislead in the same way. Readers misread the logic as a result. The variables should be renamed to match their contents, with no change in behaviour.

In SourceLocator, the value from Path.GetDirectoryName(relativeFilePath) is stored as relativePath. That name suggests a file path, yet the value is the containing directory. It is what goes into repository.GetRenames and repository.HasChanges, while relativeFilePath stays the key for the rename lookup. With two near-identical names, it is easy to swap them and pass the file path where the directory is meant, or the reverse. Calling it relativeDirectory makes it clear which one each call takes. The empty check that returns null for a file with no subdirectory stays as it is.

The same kind of naming problem turns up elsewhere, so I'm fixing those at the same time. snapshotSpan is really an index, so it becomes firstNonNoiseCharIndex. prevLineText is the containing line, so it becomes containingLine. trackingSpan is a span already mapped into the snapshot, so it becomes spanInSnapshot. spans1 becomes mappedSpans. These are purely local renames, so nothing outside the methods needs to change. Existing tests should pass unchanged, and no new behaviour needs to be tested. The compiler will catch any occurrence I miss.